Several DataTemplates test classes each carry their own copy of the same IL-reading code. They open an assembly with a PE reader, find a type, walk a method's IL for ldstr, resolve what a call targets, and walk up from the base directory to find the folder holding 041_FrontendWPF. The copies have already drifted: they differ in which methods they scan and in how they name a called method. I want the test for the Revit application's constructor to use one shared, common way of doing this, and its own copy gone, with its results unchanged.

This test reads the Revit application's constructor from its IL, because Mono can't load the WPF-bound types. `StringsBeforeCall` opens the Torvoza.Galtenix.Revit assembly with a `PEReader` and picks the type by namespace plus name. It takes the one method named `methodName` with `Single` and walks its IL bytes. For each ldstr (0x72 with a 0x70 user-string token), it skips any ldstr that follow directly, five bytes each. If the next opcode is call (0x28) or callvirt (0x6F) and `takeCall` accepts that call's name, it keeps the string. A private `CalledName` resolves only `MethodDefinition` tokens to "Type.Method" and returns an empty string for anything else. A private `RepositoryRoot` climbs from `AppDomain.CurrentDomain.BaseDirectory` until it finds 041_FrontendWPF, and throws `DirectoryNotFoundException` if it never does.

The sibling tests hold near-identical copies. One has a `Scan`/`LoadedStrings` pair with a `take(metadata, il, i)` callback that scans every method with a body when no name is given. Another has its own `LoadedStrings`. Three copies of the PE plumbing and the token masking, and two of the repo-root walk, is the real problem. A fix to one would not reach the others. So I am moving that plumbing into one internal static class, `CompiledCode`. It gets a `Strings` that takes the ldstr offset through a callback, a `CalledName(metadata, il, offset)` that checks the opcode itself and returns null where there is no call, and a public `RepositoryRoot`.

I could push the "ldstr run, then a call" rule into the shared class as well. But the other users want different things: "any string" in one, "string right before a FindResource call" in another. The `take(metadata, il, i)` callback is the narrowest surface all three fit. So `StringsBeforeCall` stays here as a thin wrapper. Inside the callback it does its own skip over following ldstr, hands `next` to `CompiledCode.CalledName`, and accepts only when the result is non-null and `takeCall` agrees. The four reflection and metadata usings then go from this file, and the XAML lookup in the test calls `CompiledCode.RepositoryRoot()`.

The differences need checking. The shared `Strings` filters methods by name and by `RelativeVirtualAddress != 0` instead of using `Single`. If the type ever gets more than one `.ctor`, all of them are scanned instead of the test throwing. Methods without a body are skipped rather than read. The shared `CalledName` also names `MemberReference` targets as "." plus the member name, where the old copy here returned an empty string. For this test the caller passes `called => true`, so every string followed by a call was kept before and is kept now. A filter that matched on type names would see member references differently, though, which is worth keeping in mind when adding callers.

Bounds stay as they were. The outer loop still requires `i + 4 < il.Length`, the ldstr-run loop checks `next + 4 < il.Length`, and `CalledName` refuses an offset where `offset + 4 >= il.Length`. A string at the very end of the method with no call after it is still dropped, now because `CalledName` returns null. The user-string handle is still built from the low 24 bits of the token.

What the test must keep pinning down is unchanged. The `.xaml` pages registered in the constructor, loaded from the Frontend.Resources.WPF folder under the repository root, must yield the keyed entries the assertions check. If the shared helper finds different pages, a duplicate key in `ToDictionary` or a missing entry should fail the test. That failure is the signal that the move altered behaviour, so I'll run this class together with the two sibling classes that now depend on the same helper.